Nothing tests the advert path from start to finish. We need to know that the video script starts the ad services in the upgrade scene. We also need to know that when the player then goes through loading into a run, an interstitial that has finished loading is shown exactly once and is then used up. The run must still start without logging an exception. There is a second, smaller problem: the share-intent test should pin down the order of the Android calls, not just that each call happened. These paths break silently on device, so the tests should catch regressions.

The share test finds each Android call with its own `Single` lookup: `setAction`, `putExtra`, `setType` and `startActivity`. It checks their arguments separately and then checks that every call other than `startActivity` targets the intent. That passes whatever order the calls come in, even though the intent has to be filled in before `startActivity` hands it off. I want to assert the sequence directly. The first three recorded calls must be `setAction` with ACTION_SEND, `putExtra` with EXTRA_STREAM and `setType` with image/jpeg, all on the same intent object. The second argument of `putExtra` must be the same object that `parse` returned. The fourth call must be `startActivity` on UnityPlayer's currentActivity, with the intent as its argument. The separate check on the intent's class name goes. Tying the three calls to `calls[0].Target` already shows they share one intent.

The missing coverage is the interstitial. `VideoScript` lives in the upgrade scene and probably sets up Unity Ads plus a Google interstitial, which it exposes as `VideoScript.Instance.GoogleAds`. Showing the ad happens later, inside the run. To test that, `GameGraph.Start` has to run in a scene that looks enough like the real run scene. Otherwise it fails before it gets anywhere near the ad, and the test tells us nothing.

So I need a way to build that scene. The doc comment I'm writing spells out what `GameGraph.Start` reaches on the road stage:
- the game set up with `GameGraph.InitGame`, using the road factory from `GroundFactoryGraph` and the first entry of `CarFactoryGraph.CarFactories`;
- a `GroundPooling` whose `FreeMesh` is the FreeMesh prefab carrying a `cFreeMeshController`;
- a `GoldPooling` whose four gold slots point at the Gold prefab;
- a `cGroundCreaterManager`;
- the car prefab's Body child, tagged "Body" and carrying `cJeep`;
- a `CarSoundController`.

The four road ground meshes get 200-element vertex arrays. The ground code probably walks those vertices, so the assets need real ones. I'll confirm that when I wire it up rather than assume it.

The pools read their inspector fields in Awake. A plain `AddComponent` followed by setting fields would run Awake too early and see nulls. A small generic helper fixes that. It creates the object inactive, adds the component, lets the caller set the fields, and then activates the object. That is the order a loaded scene gives: fields are set before Awake runs. It is more honest than changing the pool classes to tolerate nulls, and it means the production scripts don't need to change.

The test itself works like this. It enters CarUpgradeScene, adds `VideoScript` and runs a frame. Then it asserts that `Advertisement.isInitialized` is true, grabs the interstitial and marks it loaded through `SetLoaded`, asserting that the call succeeds. Next it loads LoadingScene and runs a frame, builds the run scene, adds `GameGraph` and runs another frame. At the end it pins four things:
- `ShowCount` is exactly 1, so the ad is shown once and not on every pass;
- `IsLoaded` is now false, so the ad was consumed;
- `GameGraph.PlayerController` is set, so the run really started;
- no line in `Debug.Lines` begins with "Exception", so nothing threw on the way.

One edge case needs care. The interstitial has to survive the scene changes, since it is created in the upgrade scene and shown in the run. That is why I keep the reference from before the scene load and assert on that same object, not one fetched again. A few things still need a look: whether changing the prefab assets leaks into other tests through shared resources, and whether the test base class resets them between tests.